Editing a chart in the CyraVex render mode of the RDL report designer fails on Mono. When the property grid expands a Padding value, it hits Mono's read-only property collection. A chart type chosen in the grid also has to survive saving and reopening the report. The grid should work on Mono as it does on .NET.

The Padding converter asks PaddingConverter for the base property collection. It then walks that collection and replaces each of the five members, All included, in place, the same way the Point converter does. On .NET that collection can be changed. On Mono, PaddingConverter hands back a read-only collection, so the first in-place replacement throws. Now that the grid edits ActualChart for charts in CyraVex mode, a Padding value on that object probably reaches this path.

I could stop doing in-place replacement and build a second result list instead, but that would break the shared scheme with Point. So I keep the loop as it is and only change what it runs on. I start from an empty PropertyDescriptorCollection and add every descriptor from the base result, which gives a collection that can be changed on both runtimes. The order of the members stays the same. The test in this work sets the chart Type through the grid, saves, reopens, and checks that the type is still Pie. A narrower test would expand a Padding property under Mono.